When the employee currency multiplier is filled in and an employee's cost or bill rate is null, the tab-delimited employee/vendor export writes no field for that rate. Every later column (federal tax and onward) shifts left and lands in the wrong place. Null rates should give an empty field so the columns stay aligned.

Right now, when txtCurMulEmp has text, the code appends a tab plus EmpCostRate times the multiplier only if the rate is not DBNull. The same is true for EmpBillRate. When the rate is null, nothing is appended at all, not even the tab. So the line ends up one field short, and EPFedTax and everything after it slide into the previous column. I only see the empty-multiplier branch in part, so I can't tell how it handles a null rate. It still needs a look, but the fix here is to the multiplier branches.

I'll add an Else to each null check that appends a bare tab. That keeps the field count fixed while leaving the cell empty, instead of writing a zero, which would misstate the rate. A test should run the export with the multiplier set, with EmpCostRate null, EmpBillRate null, and both null, and confirm each line has the same number of tabs as a row with both rates present. It should also check that EPFedTax sits in its expected column.